Resetting the purchase manager clears the tower and bonus upgrades but leaves their countdown coroutines running. If a research is started again afterwards, the old countdown keeps ticking beside the new one. A reset should end any running countdown so that a newly started research runs alone and completes properly.

Today `Reset()` only nulls `towerDescriptor` and `bonusDescriptor`. The coroutines started in `Init` with `StartCoroutine(TowerCoroutine())` and `StartCoroutine(BonusCoroutine())` keep running. A second `Init` after a reset starts another one, so two loops probably work on `towerTimer` at once. The timer then runs down too fast, or the stale loop trips over the cleared descriptor. Because the coroutines are started from enumerator instances and no handle is kept, nothing can stop them individually. I could store the returned `Coroutine` objects in fields. Instead I'll start them by name, `StartCoroutine("TowerCoroutine")` and `StartCoroutine("BonusCoroutine")`, and have `Reset()` call `StopCoroutine` with the same names. That adds no fields, and it is harmless when nothing is running.

The test starts the game, calls `Init` with the Level_2 BulletsTower upgrade, then calls `Reset()` and `Init` again. After 30 frames `towerTimer` must lie between 58.5 and 59.5. A doubled countdown would fall outside that range. After a further 30×60 frames, the purchase must be marked bought and `PlayerLoop.Exceptions` must be empty. Bonus research uses the same reset path, but the test only covers the tower.